The generated deserializer code uses throwaway local names like tmp, val, list2, num4 and __value2 for the values it reads before assigning them to message properties. This makes the readers hard to follow and review, because you cannot tell which field a local holds without tracing it back. Each such local should be named after the property it fills. Behaviour must stay the same.

In the S2CGetUserAccount reader, the field 2 branch builds a local called tmp. It takes the existing AlarmList or a new List<int>. It then fills that local from either the packed sub-item or the unpacked run of repeated headers. Finally it assigns tmp back to instance.AlarmList only when it is not the same reference as orig. The name tmp tells a reader nothing, and the same pattern shows up under other meaningless names across the serializer files: val and list2 for alarm lists, __value2 and __value4 for scalar fields, num4 and num5 for LastResetTime and ResetCount. I plan to rename each local after the property it is assigned to. Here that means alarmList.

This is only a rename. I keep orig as it is, because it already says what it is: the list that was on the instance before the read. The ReferenceEquals check, the wire-type branch, the TryReadFieldHeader loop and the StartSubItem/EndSubItem pairing all stay untouched. The new name must not clash with any other local in the same case block. It must also be used at every reference, or the code will not compile. No behaviour test should change. The existing round-trip tests for AlarmList should be checked against both packed and unpacked input to confirm that appending to an existing list still works.